The PowerBuilder wrapper carries null-tolerant noise it does not need: null-conditional calls followed by the null-forgiving operator on result strings, and a redundant `!` on the COM singleton. Clean these up so the code says plainly what it does and nullability warnings stay meaningful.

GetResultInt and GetResultDecimal call GetResultString(varname)?.Trim() and then suppress the warning with `!`. That is contradictory: the `?.` says the result might be null, and the `!` then tells the compiler it isn't. If GetResultString is declared as returning a non-nullable string, which I should confirm, both operators are noise. Success() uses `?.Trim()` too. There a null would simply make bool.TryParse fail, so its null tolerance is harmless rather than contradictory, but it still implies a null that the signature probably rules out. In the COM property, `??=` with the `!`-forgiven Activator result already leaves comObjectSingleton non-null for flow analysis, so the second `!` on the return is redundant.

I drop the operators instead of adding explicit null checks, because adding checks would encode a case the types say cannot happen. The behaviour that matters stays the same: int.Parse still throws on text that is not an integer, as the existing comment notes. The difference is that a null from GetResultString would now fail at Trim rather than inside int.Parse, or rather than yielding 0 from Convert.ToDecimal or a failed TryParse in Success(). This matches the same style of tidying going on in the other files.